Inserting modules from a module zip fails in several ways. If I click insert without checking any module, I get the "No module selected to insert." message, but the family template stays open with its transaction still running. A pipe connection declared as rectangular crashes the insert instead of giving a connector. Pipe connectors get their piping system type from a duct rule, so a hydronic supply pipe ends up with an unrelated system. Browsing a second zip can throw while the module grid reloads. Each of these should just work, and an empty selection should leave nothing behind.

Both insert paths check whether `moduleList` is empty after reading the grid. When it is, they show the message and return. By then the transaction on the family document `m_Doc` has already started, so the early return leaves that transaction open and the template document open. The fix is to call `transaction.RollBack()` and then `m_Doc.Close(false)` before returning, in both places. That throws away the half-built family without saving it. I want this early exit to clean up the same way in each path, so I am making the identical change twice.

In the pipe branch, a rectangular profile reads `CONNECTOR_HEIGHT` and `CONNECTOR_WIDTH` from `pipeConnector` and calls `Set` on each. A pipe connector is always round, so I expect `get_Parameter` to return null for those two and the `Set` call to throw. I could reject rectangular pipe connections outright, or map them to a round diameter. The smaller choice is to guard with `?.Set`, so the connector keeps its template size and the insert carries on. I am updating the comment to say so. I am leaving the round branch alone.

The piping system type is the real logic bug. Right now `RBS_PIPING_SYSTEM_TYPE_PARAM` is set to 2 when `dconnectionType` is SupplyAir or ExhaustAir, and to 1 otherwise. That is a duct rule applied to a pipe. The pipe connector should take the pipe system it was created with, so I am setting it to `(int)pconnectionType`. I should check that `pconnectionType` holds the system for this pipe item at that point. It is probably filled in when the connector is created, but I want to confirm it.

`GridModule_SelectionChanged` reads `GridModule.CurrentRow.Index` without checking for null. While the grid is rebound after a second browse there is no current row, so the handler throws. Adding a null check on `CurrentRow` before comparing with `curRow` is enough, and properties load again once a row becomes current. For tests, I want to pin down four things. An insert with a rectangular pipe connection should succeed and produce one family. The pipe connector's `RBS_PIPING_SYSTEM_TYPE_PARAM` should equal SupplyHydronic. Browsing twice should list the new file's modules exactly once. An insert with nothing checked should leave no open template document.